The same null-guarded lookup of a fighter's owning client is written out by hand in four places. That chain is p, then p.data, then p.data.view, then p.data.view.Owner. It appears where a damage packet records its attacker, where the sorted list of fighter actors is built, where the local player's view is found, and where the attacking fighter is matched on receipt. Each copy is long and easy to get subtly wrong. One spot is already shaped differently from the others. I want one shared way to get a fighter's owner, so these call sites read clearly and stay in sync. Behaviour must not change.

Right now each site repeats the chain p != null, p.data != null, p.data.view != null, then reads p.data.view.Owner. Most copies also check Owner != null. The attacker-matching loop in the damage receipt does not. It compares f.data.view.Owner == attacker directly and is guarded by an outer attacker != null. The Attacker field and Fighters() both null-check Owner before reading ActorNumber. The local-view search checks Owner != null and then IsLocal. The logic is identical everywhere except the attacker loop, but it is so verbose that a missing guard would be hard to spot.

I'll add a small private static helper in the same class. It returns the Photon owner of a Player, or null when the player, its data, its view or the owner is missing. Then each site becomes a null check on that result. I considered a LINQ rewrite or an extension method. A plain static helper next to the existing actor-lookup helper fits the file's style better. Calling it twice per expression is cheap, since it is just field reads, so I won't introduce locals.

For edge cases, the attacker loop stays correct. OwnerOf returns null for broken fighters, and attacker is already known non-null there, so those fighters never match, as before. In the local-view search, returning p.data.view after OwnerOf(p) is non-null is safe, because non-null implies data and view exist. Fighters() still dedupes and sorts the same way. Nothing outside this file needs to change. A test should cover each site: a player with a null data, view or owner produces an Attacker of -1 and is excluded from Fighters(). A player whose owner is local is the one whose view is returned. The attacker match only picks a fighter whose owner equals the sender.